In the REST call helper, the variable that holds the value returned by ExcelAsyncUtil.Run is named `rres`. The name is cryptic. A reader has to trace the code to learn that it holds either #N/A or a RestFuncResult. It should get a self-explanatory name so the fetching-state check and the final cast read clearly. Behaviour must not change.

The method queues the request through PackageRequest.AddToQueue. It then calls ExcelAsyncUtil.Run with a topic built from callerName, restFunctionName and cacheKey, and stores the result in `rres`. If that value equals ExcelError.ExcelErrorNA, the method returns a RestFuncResult with ERestFuncStatus.FetchingData. Otherwise it casts the value to RestFuncResult. The name `rres` says nothing about where the value comes from or that it can be an Excel error sentinel instead of a result. That is the one readability snag in a block that is otherwise well commented.

I'm renaming it to `asyncResult`, which matches its origin in the async call. The variable is local and has exactly three uses: the declaration, the #N/A comparison and the final cast. No other file can depend on it, and the signature, topic string and lambda stay the same. A test isn't really needed. An existing check that a pending call reports FetchingData and a finished one returns the lambda's RestFuncResult should still pass unchanged.